Some test-case code calls CheckPDOElement with a PDTestResult, and the call does not match any overload. These calls give the sub-test-case label under the name sub_TC, or they leave out the PDO index. Because of that they either fail to compile or land on the wrong overload. Those calls should work. The sub_TC label should show up as the check's description, and a missing PDO index should default to the first entry. Without this, PDO element checks in those test cases cannot be written the way callers naturally write them.

Right now this class has two adapters that take all-nullable arguments, and they share the name CheckPDOElement. One takes a PDTestResult first, with a required pdoIndex and no sub_TC. The other takes a PD_Error_Element first and already accepts sub_TC and an optional pdoIndex. Calls that pass a result object with sub_TC, or that omit pdoIndex, fit neither adapter. Having two loose overloads side by side also probably makes resolution fragile when the first argument is null or untyped.

I'll fold what callers need into the PDTestResult adapter and drop the PD_Error_Element one. The adapter gets a default of null for pdoIndex, and a sub_TC string that feeds the description only when desc is absent. I'll keep the typed overloads that the adapters forward to. This is the same kind of name-to-slot correction the related Get_PDMessage adapter needs: there, afterseqBy, vCompareTO and stop belong with the message-sequence argument, not the SOP type.

There are edge cases. If both desc and sub_TC are given, desc wins. A missing pdoIndex becomes 0. isIncomplete still falls back to FailIfMisMatch and then true. FailIfMisMatch moves one place later, so any caller passing it by position needs checking. Callers of the removed adapter that use errDesc, pdoDesc or checkColor also need a look, because they may now have to call the typed PD_Error_Element overload directly. A test should pin three things: sub_TC reaches the description, an omitted index reads PDO 0, and desc takes precedence over sub_TC.